The boost calculated PID cannot be used yet. The class declares its calculation method, its fields and a helper for the two manifold-pressure sensors, but it has no constructor, does not say which vehicle PIDs it needs, and never turns incoming readings into a boost value. Boost should read as intake manifold pressure minus barometric pressure. It should work on vehicles that report only the older single manifold pressure PID and on those that report only the newer A/B sensor PID, and it should still give a value before the vehicle has reported barometric pressure.

Right now BoostCalculatedPID holds a calculation method, an IntakeManifoldPressure87Helper and its CalculationMethod property. The helper only has two "supported" flags and two nullable values, so nothing ever fills it or reads it. The other calculated PIDs, such as acceleration, fuel remaining, distance to empty and hybrid battery power, are each getting a constructor with a name, unit category and bounds, a GetRequiredPIDs override and an AddPIDResponseCore override. Boost needs the same treatment, or the collection that builds it has nothing usable.

The constructor passes Strings.BoostText, UnitCategory.Boost and bounds of -100 to 255, and it creates the helper. GetRequiredPIDs asks for four PIDs: IntakeManifoldPressure, BarometricPressure, and IntakeManifoldAbsolutePressureA and B. In AddPIDResponseCore, a barometric reading is only stored and gives no output, because it changes the reference and is not a boost sample by itself. A PID 0B reading sets the method to IntakeManifoldPressure and stores the value. An A or B reading goes through the helper and sets the method to IntakeManifoldPressure87. Once 0B has been seen, A and B readings are ignored, so the two sources are never mixed on a vehicle that reports both. The result is the manifold pressure minus the stored barometric pressure. If no positive barometric value has arrived yet, I subtract NominalBarometricPressurekPa instead, so boost shows up right away and does not wait for the slower barometric PID.

For the helper, I could average A and B or always prefer A. I take the higher of the two instead, because boost is about the peak pressure in the manifold, and on engines with two sensors one side can lag. The helper records which sensors it has ever seen. Once both are known, it returns a value only when both current values are present, so a stale single reading does not pass as the maximum. If only one sensor exists, it returns that one. Its Reset clears the values but keeps the supported flags, so after a reset a two-sensor vehicle waits for both again instead of briefly reporting one side. Calling that Reset from the PID's own Reset on a new connection probably needs checking in the other part of the partial class. So does the existence of NominalBarometricPressurekPa there.

Edge cases: a barometric reading of zero or less counts as missing. Any other PID that gets routed here gives null. A null helper result gives null rather than a boost value computed against a missing pressure. If the vehicle switches from the A/B sensors to 0B, the method moves to 0B and stays there.

Tests should pin down these cases. Boost before any barometric reading uses the nominal value. It uses the real barometric pressure once one has been reported. A barometric response returns null. With both sensors, the result is the maximum of A and B, and it is null after one sensor's value is cleared. A or B readings are ignored after a 0B reading. The returned timestamp is the incoming response's time.